When a stock entry of this type (stype 4) is saved, each line written to invtran loses two values the user entered. The row remarks are always stored empty, and the sqper column is always stored as zero instead of the batch MRP for that line. Reports and later edits then show blank remarks and a wrong figure. Also, when the save runs without the clean-up step for dropped rows, the queued batch updates are never executed, so batch changes made in that case are silently lost. Every save should store both values and apply every queued update.

The save routine loops over the grid rows and, for each one, builds a parameterised command. It adds values such as @expdt, @unitid and @chldt, then runs one of two insert statements into invtran. Which one runs depends on whether the batch already exists or had to be created first and its new id taken from nid. Both statements list remarks and sqper among the target columns. Both also hard-code an empty string for remarks and '0' for sqper. So whatever the user typed as a line remark, and whatever batch MRP the row carries, never reaches the table.

The fix for the columns is simple. I bind remarks as a parameter, @remarks, next to the others on the same command, and use it in place of the empty literal in both inserts. I put bmrp where the '0' sits. I use a parameter for remarks, and do not concatenate it the way most numeric values in these statements are, because remarks is free text. A quote or similar character in it would break the statement. @expmnth, @batchno and @size already follow this pattern. bmrp is numeric and sits beside Rate1, Rate2 and Rate3, so it matches the quoted-literal style used for them. Both insert branches must change together. If I fix only one, the stored values would depend on whether the batch was new, which would be very hard to notice. I still need to confirm that remarks and bmrp are assigned per row before the command is built, and are not left over from a previous iteration.

The parameter has to be added once, in the section where the other shared parameters are set. Adding it inside each branch would risk a duplicate-parameter error if the command object is reused. I also need to check that remarks is never null. AddWithValue with a null value sends no value, and SQL Server would then complain that the parameter was not supplied. If it can be null, I should coalesce it to an empty string or DBNull.

The second problem is at the end of the routine. Updateqry collects statements while the rows are processed, probably batch updates. It is only executed as a prefix to the clean-up SQL that zeroes and detaches invtran rows whose sysrec is not in sysidString, for stype 4 and the current branch. When the guarding condition is false, Updateqry is built but never run. The smallest correct fix is an else branch that runs Updateqry on its own. I prefer this to moving Updateqry out of the if and running it always. That would change execution order in the existing path, and it would add an extra round trip where nothing needs to change. I should check that Updateqry cannot be empty in the else case. Executing an empty CommandText throws, so if it can be empty I guard on its length.

Everything here presumably runs inside the same transaction as the inserts. The new execution should use the same cmd object, so it stays part of that unit of work and rolls back with the rest if something fails.

A test should save a stype 4 entry with one row whose batch already exists and one row that creates a new batch. Both rows should have a remark containing an apostrophe and a non-zero MRP. Afterwards, invtran.remarks and invtran.sqper must hold those values for both rows. A second test should take the path where the clean-up condition is false and confirm that the batch changes gathered in Updateqry are actually in the database afterwards. A save where Updateqry ends up empty should still succeed.